The presentation commands for shot background, fog, journal page and foreground character do nothing visible. They only record values on the game instance, so scripts that call them leave the scene unchanged. The background should appear on the current shot, fog should switch on and off there, and the journal page or title page should become the current shot. Bringing a character forward should draw that speaker in front of the others. Naming an unknown character should change nothing and create no stray speaker.

Right now SetBackgroundSprite, SetFogState, ShowJournalShot and SetForegroundCharacter each just assign a public field: background, showFog, journalTitleVariant and foregroundCharacter. Nothing in the scene reads those fields, which is the whole bug. Keeping them and adding a reader somewhere would leave two sources of truth. I'd rather drop the fields and act on the scene objects directly. RalraniaShot gets a Background SpriteRenderer and a Fog GameObject, and JournalCamera gets Page and TitlePage shots. ShowJournalShot then shows one of those through shotManager. The background and fog setters write to shotManager.currentShot, guarded for the case where no shot is current yet. That means a call with no current shot is silently dropped.

For the foreground I need a lookup that doesn't invent a speaker. FindSpeaker creates one when it finds nothing, so I'm adding SpeakerFinder.Find, which returns null, and rebuilding FindSpeaker on top of it. The foreground setter calls SetAsLastSibling only when a speaker is found. GetAnimatorFromCharacterID in the static commands should also use Find so an unknown ID doesn't spawn a "Speaker Nobody" object. AnimateCharacter's "Could not find character" error should still fire for such an ID. The existing presentation test reads game.showFog and game.background, so it has to read the shot's Fog and Background instead. A new test should pin down the background sprite, fog state, which journal page is current, the guide's speaker ordered last, and that no "Speaker Nobody" object exists.